The management client proxy no longer lines up with the shared code it depends on. The security-mode enum it checks now uses different member names, and the licensing utilities it relies on have moved into the common library. The management service contract also offers two licence-pool operations that the proxy never forwards: listing production server licence keys that are not yet allocated, and unassigning services' licence keys from the pool. The proxy should build against the current shared code and pass both operations through, so that callers and test doubles can use them like any other proxy call.

Today the proxy chooses its channel setup by comparing SecurityMode with ChannelSecurityMode.CertificateSecureChannel and ChannelSecurityMode.WindowsAdSecureChannel. The certificate branch builds an endpoint address with a DNS identity equal to the host name and later calls SetCertificate, which searches LocalMachine\My by subject name. The Windows branch sets a NetworkCredential only when UserName is not empty, and otherwise leaves the credentials of the current process in place. The enum now calls these members Certificate and ActiveDirectory, so all three comparisons need the new names. I only rename them. The conditions stay the same, including the empty-UserName check, so certificate and Windows clients behave exactly as before.

The file imports RalsaZo.Atlas.Contracts.Helpers, probably only for the licensing utilities, which now live under RalsaZo.Atlas.Common.LicensingUtilities. I could add a plain using for that namespace. But the file already imports several RalsaZo.Atlas.Common namespaces, and a bare LicensingUtilities name could then be read as either the namespace or a type, depending on how it is referenced. An alias, LicensingUtilities = RalsaZo.Atlas.Common.LicensingUtilities, keeps every existing qualified reference resolving to one place without editing each call site. I drop the old Helpers import. I still need to check that nothing else in the file uses it.

For the missing operations, the generated ManagementClient behind Proxy probably already exposes UnAllocatedProductionServerLicenseKey and UnassignServiceLicenseKeyFromPool. I add members with the same names next to AllocateServiceLicenseKey. The first returns a List<LicensePoolLicense>, and the second takes a List<Service> and returns nothing. I keep them public virtual and forward them straight through, like the surrounding members. That matters because test code subclasses this proxy (LicensingDouble derives from ManagementResilientProxy) and overrides its calls to record what happens. I add no extra checks or handling here, since the neighbouring pass-throughs have none and the service owns that behaviour. Empty or null lists go to the service unchanged.

Other places probably still use the old enum member names, in configuration code, the client registration, or anything that sets SecurityMode, and those need the same rename. A test should check that a double derived from the proxy can override the two new members and that calls through IManagementService reach them. It should also check that a proxy in certificate mode and one in ActiveDirectory mode with an empty UserName still take the branches they took before the rename.